Paging through camera recordings fails whenever no sort order is chosen. The paged query is built with an empty window-function clause, and SQL Server rejects it. Paged listing should work without a caller-supplied sort and fall back to a stable default order.

In the paging branch, the query is built with string.Format. strOrderBy goes straight into ROW_NUMBER() OVER ({0}), and the result is filtered with Row >= RowStart AND Row <= RowEnd over dbo.ViewCameraGravacao. When the criteria carry no ordering, strOrderBy is probably the empty string, so the text becomes ROW_NUMBER() OVER (). SQL Server requires an ORDER BY inside OVER for ROW_NUMBER, so the statement errors out instead of returning a page.

The smallest fix is at the point where the string is formatted. When strOrderBy is empty I substitute " ORDER BY Id", so unsorted paging gets a deterministic order by the key. Earlier parts of the method may fill in strOrderBy in different ways, so I don't want to change how it is built; a check at the use site covers every path. This assumes the view exposes an Id column, which I should confirm. A test should run the paging branch with no order set and check that it returns the rows from RowStart to RowEnd in Id order. Another test should confirm that an explicit ordering still wins.